The pressure unit enum carries duplicate alias names that share a value with another member: mbar, PoundPerSquareInch, atm and InHg. Because of them, code spells the same unit several ways, and switches and pickers can show or match duplicates. Each unit should have one canonical name.

UnitOfPressure.UnitType gives each unit a numeric value, but four members are only aliases: mbar equals Millibar, PoundPerSquareInch equals Psi, atm equals Atmosphere, and InHg equals InchesOfMercury. The doc comment even says that other spellings share a value. Enum.GetValues therefore returns the same value more than once, and ToString on a shared value can give back either name. Callers also drift between spellings. I am dropping the aliases and keeping the canonical members with their numbers unchanged, 0 through 10, so any stored integers still map to the same units. Hidden translation would be the other route, but dropping the aliases keeps the enum plain, and the length enum is getting the same cleanup.

Every use of an alias has to move to its canonical name. The helper switch changes InHg to InchesOfMercury, DisplayFormatter's default changes PoundPerSquareInch to Psi, and the tracker simulator changes mbar to Millibar. Other references probably exist and still need a search. Any string parsing of saved names such as "mbar" also needs checking. A test should pin each member's integer value and check that the enum's names are unique.